Loading map data sometimes produces wrong border and region shapes: some points come out as zeros instead of their stored coordinates, with no error. This probably happens when the underlying stream delivers data in pieces rather than all at once. The point arrays for multi-borders and multi-regions should always be read completely and correctly.

In both the multi-border and multi-region chunk readers, the code allocates a byte buffer sized from the point count (8 bytes per point for borders, three times that for regions). It then calls reader.Read once and ignores the return value. Read may return fewer bytes than requested. This is normal for compressed, buffered or network-backed streams. When that happens, the rest of the buffer stays zero and the next chunk's reads start at the wrong offset. The float-decoding loop never notices, so shapes get corrupted silently. I could wrap Read in a loop that checks the count, but reader.ReadBytes already does this. It keeps reading until it has the requested count or hits end of stream, so a single call replaces both the allocation and the read.

One edge case is a truncated file. ReadBytes then returns a shorter array. The indexing loop should probably fail there instead of producing zeros, though CheckCount likely rejects most of these cases earlier; that still needs a look. A test should feed the loader through a stream wrapper that returns only a few bytes per Read call. It should assert the decoded PointFloat arrays match those from a normal stream.